Logging calls across the codebase wrap their messages in redundant casts to object, and sometimes cast context arguments to UnityEngine.Object. This clutters the code and makes it harder to read. The calls should pass messages directly, with logging output unchanged.

In SettingsEntrySTTDevice, the two Debug.Log calls cast their argument to object first. One is a string literal ("No input devices found, skip applying STT settings.") and the other is a concatenation that indexes Microphone.devices with uiDropdown_device.value. The same pattern appears in SettingsFrame, SettingsEntry_Text, SettingsEntryAdvanced, NarrativeManager, BuildableObjectTemplate and others. Debug.Log accepts object, so a string converts implicitly. The cast does nothing except add parentheses and noise.

I'm dropping the casts and leaving each message exactly as it is. I'm not switching to interpolation or reformatting, because that could quietly change the text. Where there is a context argument, as in LiquidTemplate, I'm also dropping the UnityEngine.Object cast on this, since the template already converts. The comment about Microphone.devices being re-read stays, and so does the early return when list_options_devices is empty. It's a purely mechanical cleanup across many files, so the only thing to check is that it compiles and the logged text is identical.